The driver inspection screen has several faults. If the driver taps the start button while the inspection history is still loading (the button is blank at that moment), a "Network Error" dialog can appear instead of the form loading. Starting a post-trip always requests the pre-trip form. When one checklist item's name contains another's, as "Brake Lights" contains "Lights", flipping the shorter item's switch changes the wrong item. The recorded pass/fail values must match what the driver toggled, and the correct form must arrive without a spurious error. Otherwise the inspection records sent to the server are wrong.

Today `WSGetInspectionFormAsync` hard-codes `typeid = 1` whatever `InspectionType` it is given, so a post-trip fetches the pre-trip form. `WSGetLatestInspectionAsync` ignores both of its arguments and builds its query from the current user's id, with no type. In the checklist cell, `OnBindingContextChanged` attaches a new anonymous `PropertyChanged` handler on every rebind and never removes the old ones. Each handler reads the label text and then picks the first item in `CurrentInspectionData.InspectionDetailItems` whose name `Contains` that text. With "Brake Lights" listed before "Lights", toggling "Lights" flips "Brake Lights". On top of that, the `Inspection` copy constructor shares the detail list and copies only some fields, so editing the copy also edits the source.

I'll make the cell hold on to the bound `InspectionDetailItem` and write `Passed` straight to it. It will keep the handler in a field so it can be removed before each rebind, and it will return early when the context is null. I'm not making the name match stricter, because two items can still share a name; binding to the item itself removes the lookup altogether. The copy constructor should copy every field and deep-copy the items, which probably needs an `InspectionDetailItem` copy constructor. `CanSetInprogress` checks and sets its flag in two separate steps. A tap that lands while the history read is in flight can probably race that check, so I'll wrap it in a lock. I'm less certain of the exact route that leads to the "Network Error" dialog and still need to trace it.

For the early-tap test, I'll hold the database inside `RunInTransactionAsync` until the screen is up. Then I'll click the first button while the read is still blocked, release the hold, wait until the form has been requested, and assert that no dialog titled "Network Error" was shown. The existing screen and query assertions stay as they are, so the history text and `contractorid=D500` are still checked.

For the post-trip test, I'll rename the seeded "Brakes" item to "Brake Lights" so the first item's name contains the second's. The test will assert that the form query ends with `typeid=2`. It will toggle "Brake Lights" on, and toggle "Lights" on and then off again. It then expects "Brake Lights True, Lights False" both in what the server received and in what was stored locally. `OpenInspections` needs to accept a custom seed, and I still need to check whether the helper already does.